Pressing grade-up on a turret that is already at grade 3 still takes the grade-up cost in coins, even though nothing is upgraded. Players lose money for nothing. A press on a fully graded turret should cost nothing and leave the turret unchanged.

Right now SelectGrade returns early only when no turret is selected or turSys is null. It then checks the player's money with MoneyCheck and calls DecreaseCoins for gradCost times LevelReturn of the turret type. Only after that does it test turretGrade != 3 before rebuilding the turret. A grade-3 turret therefore passes the money check and pays the cost, and nothing gets built. The existing comment even says so.

The fix is to add turretGrade == 3 to the first guard, so the method returns before any money check or deduction. I could move the deduction inside the != 3 block instead. But returning early also skips the money check, which means nothing for a maxed turret. I'll keep the inner != 3 test as a harmless guard and rewrite the comment so it no longer describes coins being taken. The test should take a Gatling to grade 3, press grade-up again, and check that a single Tow_Gatling3 exists. It should also check that the coin total shows only the costs of the real grade-ups.